The club screens in the game do not match what the server sends. The chat panel puts each batch of messages on top, so the chat should arrive newest first, with the club's welcome line last. When a member answers another member's interaction, the answer should count and raise the club's popularity. Answering one's own interaction should still do nothing. The contribution store should list its items in the order its panel draws them: boost, loudspeaker, player card. Each item's remaining stock should drop by one for every purchase. Without this, club chat, popularity and the store look wrong in the client.

In the join flow the test finds the fox's join request by searching the chat for the first message of type 3. That tells me the server makes no promise about order. The client's chat panel puts each batch on top, so oldest-first data shows upside down. I want the message list returned newest first. After the request to join, the request should be element 0, and the last element should be the seeded "Welcome to Owls Club!" line. I will reverse the order when the list is serialized, not change how lines are stored. Appending to the chat stays cheap that way, and other readers of the stored chat keep their order. Those readers still need a look.

Right now the test only shows that the president answering his own match interaction returns false. The other side of that rule is missing. When a different member, here the fox, answers it, the call should return true, record who answered, and raise the club's popularity. I will assert that popularity then reads 6 through the club user endpoint. As the comment says, that count comes after two sign-ins and three interactions already in the scenario. The same record of who answered also feeds the member details view. There a member's answered and posted request counts now appear, so the answered list on a chat line has to be kept per user, and the rule against answering twice has to key on it.

For the contribution store I first buy clubMarketId 1 once, and the purchase should report remainNum 98. Then I fetch contributionMarketVos as the other member. The items should come back in the panel's order: itemType 4, then 1, then 2. Their stock should read 98, 99 and 10. The purchase lowers the stock the store itself holds, and every member sees the same store, not a copy per user. Checking the store from a different member's account pins that down.

Edge cases to keep: the donation limit and the upgrade permission codes stay as they are. Answering one's own interaction must still return false and change nothing. The ordering of the whole chat is asserted only at the two ends, which is enough to catch a list that is still oldest first.